The test that starts EVMEVO.Setup.exe in its own application domain, opens 设置 and flips 选项按顺序 no longer gets through on a machine with no server. At startup the program checks for updates, and when that check fails it shows a message box. Nothing answers that box, so the main window never comes up and the test stalls instead of reporting the checkbox state. The test should run the program as its exe with its config file, get past any boxes the program raises on the way, and still report 选项按顺序 as the 设置 dialog showed it.

Today StartAndToggleItemOrder creates a domain with the exe's config file and starts an STA thread. That thread first calls DoCallBack(ToggleItemOrderOnceStarted), which only creates the test database and starts a 300 ms timer, and then calls ExecuteAssembly on EVMEVO.Setup.exe. When a tick finds the started main window, it disposes the timer and wraps the click on mnuSetting_Click in TestDb.AnswerModals. Its handler finds the 选项按顺序 checkbox, stores its value as "read" in the domain data, flips it, and presses 确定. So modal answering is active only during that one click. The failed update check opens its box earlier, before the main window is up, and nothing handles it.

The fix is to keep AnswerModals active for the whole run rather than just the click. I plan to move the ExecuteAssembly call inside the callback, under the domain's own AppDomain.CurrentDomain, and wrap it in AnswerModals. The timer then only clicks mnuSetting_Click and disposes the window. The handler has to tell the dialogs apart. For a form that is not frmSetting it returns false, which presumably leaves AnswerModals to deal with that box in its usual way; I need to check what a false return does there before I rely on it. For frmSetting it does the same read, flip and 确定 as before. Since the callback now does more than set up a timer, I'll rename it StartAndToggleItemOrderHere and update the doc comments to match.

The run still happens on one dedicated STA thread that is joined before the domain unloads. I'll say in a comment why: the program probably takes a named mutex, and that mutex should go away when the thread ends, so a later run in the same test process isn't blocked. The thread body shrinks to a single DoCallBack.

There are a few edge cases. The update-check box may or may not appear depending on the environment, and the handler has to work either way. Any other unexpected box also falls into the non-frmSetting branch rather than hanging. The existing assertion, that a second run reads the opposite of the first, still pins down that the setting is really saved through the config file. The new part to prove is that the test finishes without a server at all.